On the total-score form, ticking 不计算等级 has no effect: levels are recalculated anyway. The rounding choice for proportional levels is also wrong, because 四舍五入 and 取整 give each other's results. Users need the checkbox to be honoured and the rounding option to behave as labelled.

After saving totals and ranks, the button handler calls jsdj() every time and then closes the form. It never checks checkBox3, so 不计算等级 does nothing. I'll wrap the call in a test of !checkBox3.Checked, which leaves existing levels alone when the box is ticked. In the level routine, fs defaults to 0 and becomes 1 when radioButton8 (四舍五入) is checked. Tbcj.getqblfs reads this value the other way round: 0 means round to nearest, 1 means floor, 2 means ceiling. So the default 取整 ends up rounding and 四舍五入 ends up flooring. I'm swapping the values at the caller rather than changing the BLL's meaning, since other code probably depends on it. I'll also fix that BLL's qzfs==0 branch, which adds 0.5 before rounding and so does not round to nearest. The comment will describe the new mapping.

A test should set up 优 38% and 良 62% over four students. 取整 then gives 1.52 → one 优. Ticking the box must keep those levels even when 四舍五入 is also selected. 四舍五入 without the box gives two 优.